The data store class for deployment statuses, exclusions and mobile device signatures is hard to read and review. Its local variables have meaningless names such as flag, flag1, str, str1, item, name, exception1 and a misspelt deploymentStatu, and some names actively mislead, like a string called databaseType that holds a DELETE statement. I want the locals in these methods to have names that say what they hold (the query text, the saved result, the log text and so on), so the code can be maintained safely. Behaviour, SQL text, log messages and public signatures must not change.

These methods all follow one pattern. An AuditedBlock wraps a try/catch/finally, a SQL string is built into a local, the connection runs it, and a boolean or result goes to SetReturnValue and is then returned. The logic is sound, but the locals carry generic names. The SQL text lives in str, str1, idbConnection or databaseType. The saved outcome lives in flag. Rows are called item. Format arguments sit in an array called name. A deserialised DeploymentStatus is named deploymentStatu. The worst cases are databaseType, which holds a DELETE statement, and idbConnection, which holds a SELECT against Settings. Both suggest a value of a different kind. Anyone reading DeleteDeployment or UsingStatusFiles has to stop and re-check.

I am only renaming, and I am sticking to one vocabulary. Any string that carries SQL becomes query. A Save outcome becomes saved. The value UsingStatusFiles returns becomes useStatusFiles. The ID string from ConvertGuidToId becomes id. DataRow locals become row. The format string and array in the file-loading branch become format and args, matching the WriteLine(format, args) shape. In the deployment log builder, str becomes log because it accumulates the log text. DeleteExclusions needs two names: the running all-succeeded value becomes deleted and the value handed back becomes result. I also update the comment in SaveDeployment that refers to the flag, so it names saved. Otherwise it would point at a variable that no longer exists.

I am leaving parameter names alone. That includes the misspelt exclsuion in SaveExclusion. Renaming a parameter could break callers that pass named arguments. It would also mean changing the "exclsuion" string in the ArgumentNullException, which changes observable output. That is a separate decision from cleaning up locals. I am also keeping the existing control flow, such as assigning null and then reassigning the query in the delete methods, and the concatenation via string.Concat. Restructuring those is tempting, but it would turn a mechanical rename into something reviewers must check for behavioural change.

The one rename that needs care is exception1 to exception in the outer catch blocks. In the status-loading method there is already an inner catch (Exception exception) inside the per-file loop, which sits within the outer try block. The outer catch clause is a sibling of that try block, not an enclosing scope of it. The two exception variables therefore never overlap, and C# accepts the same name. I still need to compile to confirm nothing else in those methods declares exception in an enclosing scope. Likewise, query, saved, row and id must not collide with other locals in the same methods. I will check each method body, not just the lines I touch.

Nothing outside this file should need to change. Every renamed identifier is a local and none escapes the method. The SQL strings, the log message text, the arguments passed to OpenQueryRead, GetQueryManager, ExecuteQuery and ExecuteQueryScalar, and the order of events (OnDeploymentStatusSaved still fires only when the save succeeded) stay the same.

Because this is meant to be behaviour-neutral, tests should confirm exactly that. The existing tests around loading, saving and deleting deployments and exclusions, and around mobile signature lookup, should pass unchanged. If coverage is thin, a useful test would check two things. First, the deployment log text built after a deployment still starts with the title and version line, includes the warning and result name when no recorded log is given, and includes the recorded log otherwise. Second, DeleteExclusions still returns false when any single delete reports an error.